The chart core's axis tick type uses meaningless field names such as gxt, gxu, gxv, gxw and gxx. Code that converts the designer tick into a core tick is therefore hard to read and easy to wire up wrongly. The fields need descriptive names that say what each one holds.

Today the tick conversion builds a new global::ChartCore.AxisTick and assigns GridLine to gxv, Line to gxu, Step to gxw, Length to gxx and Visible to gxt. The unnamed-to-named pairing in this method tells a reader what each field is for. The core class's own summary already describes the fields as mark line and length, grid line, step and visibility, so the new names follow from that: Visible, MarkLine, GridLine, Step and MarkLength. I pick MarkLine and MarkLength rather than Line and Length so they can't be confused with the axis line. The defaults (true, a new Line, 1 and 3) stay as they are.

This is a rename across several files. The same cleanup renames the axis's other cryptic members, for example gyr becomes MajorTick and gys becomes MinorTick. The axis conversion that overrides the step on each tick has to use the new names, and so does the wall code. Any other reader of gxt–gxx probably needs a look too. No behaviour should change. A test should check that every designer tick property still lands in the matching core field, especially that Line and GridLine are not swapped.